Alignments built from PIs should match how 平曲线 treats vertices: the last PI only sets the finishing direction, and the line ends at the previous main point instead of running on to that vertex. The test helper for a straight alignment must still produce a line exactly `length` long.

`BuildStraightAlignment(length)` currently passes `HorizontalAlignment.FromPi` a single zero-radius PI at (0, length), with the start at the origin. Under the old rule the line ran on to that last vertex, so it ended at `length`. Once the last PI only orients the line, a lone PI leaves nothing to end on. The helper then probably fails, or gives a line that no longer matches `length`, and every test built on it would quietly change.

I'll add a second collinear, zero-radius PI at (0, length + 100). It only sets the direction, so the line still ends at the first PI, and `length` keeps its meaning. That is better than making every caller pass `length` plus some extra. The 100 is arbitrary; any positive offset along +Y works, because collinear points with zero radius leave no deflection and so no curve. The comment needs updating to match. The self-check menus' straight alignments likewise need one extra PI (at 300) to keep their old extent. Tests should pin that a straight alignment still ends at `length`, and probably that the old 200 m straight-line runs keep their totals.